When an online client is already in a race and the room moves straight on to the next race with a new course, the client stays on the old course. This happens when the client never saw the results or the lobby in between, for example because it joined late or missed those updates. The client should load and start the new race as soon as a room update arrives with a different course. This needs a regression test. The VR menu tests also need to reuse the online tests' master and port helpers, so those helpers must be reachable from other test classes.

The client's room-update handler reads the course seed and stores it in CourseSeed right away. Further down, it decides whether to act on the update with `incoming != State || (incoming == Phase.Race && seed != CourseSeed)`. By that point CourseSeed already holds the new seed, so the second half is always false. A client that is in Race and receives another Race update with a new seed therefore never enters the switch. It keeps the old course, even though CourseSeed reports the new one.

The fix in the game code computes whether this is a new race before the seed is stored. A race start that is still waiting for its course also counts as new, so it gets retried on each update, the same way it is when coming from the lobby. I am not reworking the handler's order. Capturing the comparison early is the smallest change that keeps everything else the same.

In this file I want a test that reaches exactly this situation without going through the lobby or results. A full host would walk through every phase, which is the path that already works. So I stand up a bare NetworkManager server on a FreePort, approve every connection, have the game join with JoinRoom, and send the welcome by hand as raw bytes. The welcome sets garage 1, colour 2, dirt 0, 4 power cores, 1 minute, 1 lap, a section mask of 0b11 and 2 modules. After that I wait for game.Local.

For the room updates, I write a helper that sends a Race-phase room message with a chosen seed. It uses the welcome's settings, a plan of modules 0 and 1 with no votes, host slot 0, code ABCD and an empty player list. The byte layout has to match what the client reads field by field. If it is off, the reader gets garbage and the test fails for the wrong reason, so I need to check it carefully against the reader. The real server repeats room updates several times a second, and a race start may wait for its course. So the test resends every 12 frames, about five times a second at 60 frames per second, until its condition holds, rather than sending once.

The test then pins down three things. With seed 11, the client reaches Phase.Race with a non-null course. With seed 12, game.Course.Course becomes a different object than the first course. Finally, CourseSeed equals 12. Comparing the course object itself, not only the seed, is what catches the bug, because CourseSeed was already being updated even when the course was not.

Separately, the VR tests now check that Refresh on the room list fetches it again. They need a master that records room starts, a way to report a room to it, the frame-stepping Until helper and FreePort. I will make RecordingMaster, Report, Until and FreePort internal instead of copying them, so both test classes share one implementation, including the few-real-seconds limit in Until.